The validation result and message type enums carry duplicate alias names for the same values: Valid, ErrorsExists and WarningsExists, plus MESSAGE_TYPE_INFO and Normal. Two names for one value make the flag checks harder to read and easy to misuse. The enums should keep one canonical name per value, and every caller should use those names.

FogObjectValidationResultTypes defines ErrorsExists = Error, WarningsExists = Warning and Valid = None as extra members. The group-editing validation dialog tests the combined flags with ErrorsExists and then WarningsExists, and picks the form message and buttons from the result. Since each alias has the same value as its base member, switching these checks to Error and Warning leaves the behaviour the same: errors still take precedence over warnings, and the beforeExit branching is untouched. Keeping the aliases and merely marking them obsolete would leave two spellings around, so I am removing them outright. The message-type enum loses MESSAGE_TYPE_INFO and Normal in the same way.

After removal, every reference must move to the canonical name or the build breaks. That covers the object validation path, the aggregation seeds in ObjectControl (Valid becomes None), and the Result.Valid factory's severity. Other uses of MESSAGE_TYPE_INFO or Normal elsewhere still need a search. The Result.Valid property keeps its name, since it is a member of Result and not of the enum. A test should check that a result set with both an error and a warning still shows the error message, and that a warnings-only set offers YesNoCancel before exit.